Callers across the project refer to the UI state holder by names it does not provide, so those files do not compile. They use several other names for the shared instance. They read the last action power reward under two other names. They test hero evolution and level-up flags and a "player ok" creation flag. They also ask the state holder itself to jump to, redirect to, look up or message windows. The holder should answer to all of these so that the code builds and the calls go where they are meant to go.

Today UIStat is a flag-and-value store with a singleton that is already reachable as Instance, TheOne, GetInstance and one more odd name. Callers also use currentUi, Data, info and sEnterGameParameters, and all of these should return the same Instance. It defines ENTERINGGAME, WAITINGEGAMEENTERED and ISINGAME on flag bits, but it has no constants for a pending hero evolution or level-up. I am putting those on FlagBit6 and FlagBit7. I still need to check that no other constant in the class already uses those bits. The "player ok" check becomes an enum value equal to ISINGAME, because the player exists once the game is entered. Adding a separate bit for it would risk the two drifting apart.

The action power reward needs a real field, mCall2ActionPower, because PlayerManager writes it. The names energyReward and mqg are read-only views of that field. The window calls should not get new logic in UIStat. They pass straight to WindowActor.Instance with the same parameters and defaults, and WindowManager is given matching forwarders. That keeps a single window stack as the source of truth. JumpToWindow needs GameObject, so the file must import UnityEngine. SendMessage on a plain class does not clash with MonoBehaviour's method. Still, I should confirm that IData declares nothing with that name.

Tests should show that every alias returns the same object. They should show that HasEVO and HasLVUP do not overlap the existing flags, and that CreateFlag.player_ok equals ISINGAME. A value written to mCall2ActionPower should read back through both of the other names. Each window method should reach WindowActor.Instance and return its result unchanged.